The custom reports menu refreshes the user's company locations with a separate user-specific lookup that duplicates the general location-loading logic. The refresh should use the same shared location lookup the rest of the web app uses, so the location list stays consistent and there is one code path to maintain.

Before building the custom-reports menu request under parent menu 955FF55A-CA82-419C-95C7-D3F68CA08BAD, the controller reloads user.CompanyLocations through GetUserCompanyLocations(user). The query itself takes intCompanyLocationId from CurrentCompanyLocation, which the comment says must already be set, so the refreshed list does not feed the request directly. The issue is that GetUserCompanyLocations probably repeats work a more general GetCompanyLocations helper already does, and keeping both risks the lists drifting apart. I'll call GetCompanyLocations(null, user). My guess is that the first argument is an optional filter, so passing null should mean "no filter" and return the full set for this user. I still need to check that assumption.

Other callers of GetUserCompanyLocations probably need the same change, and the old helper can be removed if nothing else uses it. That happens elsewhere. A test should confirm that the locations assigned here match what the old method returned for the same user, including a user with no locations. It should also confirm that the menu query still takes its location id from CurrentCompanyLocation.